A freshly created boot object is only half usable: the translation engine stays unset and the Ninject kernel stays null until Start runs, so anything that translates text or resolves services in between fails. Constructing the boot object should leave both ready, with Start only booting the layers and loading database texts. Shutdown must still work cleanly if startup never got that far.

Today Boot does all of its setup inside Start. It assigns Translation.Engine, built from a ResourceProvider and the _databaseTranslations provider. It then builds the StandardKernel with InjectNonPublic and BusinessModule, calls IBootstrapper.Boot, and afterwards reads the database texts. Until Start runs, Kernel is null and the engine is unset. Anything that resolves or translates in that window, which probably includes the overlay view models that now use the Translation namespace, hits nothing. I am moving the engine and kernel setup into a constructor and keeping the same order: the engine first, because the module binds ITranslationEngine to Translation.Engine and view models translate in their constructors. Start keeps only the bootstrapper call and the database text loading, which still depend on the booted database. The ResourceProvider reference becomes fully qualified and its using goes, which probably avoids a name clash with the translation namespaces.

Now that constructing Boot does real work, the field initializer in Application would run before base.OnStartup. So I create _boot inside OnStartup after the base call. The field stops being readonly, and OnExit disposes it with a null check in case exit happens without startup. A test should check that right after construction, before Start, Kernel is non-null and Translation.Engine is set. It should also check that exiting without startup does not throw.